The sequence tests group channels and open the property sheet with hand-written click steps that, unlike the channel tests, do not let pending UI messages run before checking the result. The same steps are copied between test classes. The sequence selector and delay boxes should also be pinned at a width of 45 each.

Right now the grouping test in SequenceJobTests finds the "PSC_0_Channel_5" item in leader.tsdbGroup and clicks it. It then clicks tsbProperties and at once takes the single ChannelPropertySheet from Application.OpenForms. ProjectJobTests clicks a group item the same way. ChannelJobTests already has private shared OpenSheet and Group helpers that call Application.DoEvents after the click, so those tests wait for queued work and the others do not. The cause is plain duplication, and the copies have drifted apart.

I could copy the two helpers into each class, but that repeats the drift. Instead I move them into the shared Support module next to Raise, with doc comments, and drop the private copies from ChannelJobTests. SequenceJobTests then calls Group(leader, "PSC_0_Channel_5") and OpenSheet(leader), and ProjectJobTests calls Group as well. OpenSheet still uses Single, so it fails if no sheet or more than one sheet is open. That is the check I want. At the start of the add/update/delete test I also assert that txtSequenceSelector and txtSequenceDelay both have a TextBox.Width of 45. The form's layout probably needs a look to make sure it gives those sizes.